In the warp gimmick setup, the local variable that holds the entry's trigger collider is named in a misspelled, vague way. That makes it easy to misread or confuse with other colliders. It should have a clear name that says it is the entry's trigger, with no change in behaviour.

During setup the code looks up the first collider on `_Enter` whose `isTrigger` is true, once. The result is null if there is none. It keeps this in a local called `collier` and later passes it as the `Collider` field of the warp parameters handed to `warp.Start`. The name is a typo of "collider". It also doesn't say which collider it is, even though the preceding comment explains it is the entry's trigger. I'm renaming it to `enterTrigger` so the name carries that meaning and matches the `_Enter` field it comes from.

This is a pure rename inside one method. The lookup, the null case and the value assigned to `Collider` stay exactly the same. The only places to update are the declaration and its single use in the parameter initializer. Nothing outside the method can see the local, so no other code depends on the name. A test would only need to confirm that the warp still receives the entry's trigger collider, or null when the entry has none.